The stock CPU fan curve "52:70, 57:80, 62:90, 67:100" is typed out as a literal in several places. The config loader uses it to fill a missing curve and to replace one that fails the safety check, and the helper export uses it when no curve is set. These copies could drift apart if the default is tuned. There should be one authoritative default that every path uses.

Right now the config loader hard-codes "52:70, 57:80, 62:90, 67:100" twice. One copy fills an empty or null CpuFanCurve. The other replaces a stored curve that fails AppSettings.SafeCpuCurve, after saving the old value in CurveFixed so Beast Mode can explain the change. The slim settings export for the helper carries a third copy as its fallback when cfg.Settings.CpuFanCurve is null. If someone edits one copy and misses another, an unsafe curve would be "fixed" to a different value than a fresh install gets, and the export would report yet another.

I'll put the string on AppSettings next to SafeCpuCurve, as a public constant named DefaultCpuFanCurve. The safety rule and the default then live in one place. Keeping the literal local to the loader wouldn't work, because the export sits in a separate file. The default must itself pass SafeCpuCurve, or the loader would swap the curve on every start. A test should pin that down, and should check that an empty curve and an unsafe curve both come out equal to DefaultCpuFanCurve. Behaviour otherwise stays the same. I'll also search for any other copies of the literal, probably in the settings class's own initializer.